Facebook login fails on every attempt. The login request is sent to the `goal_got.do` endpoint directly under the configured `dns` base, but the server now serves that endpoint under the `welrotor4/` path. The first attempt and both retries hit the wrong address, so players can't sign in with Facebook. Login, its retries and the failure log should all use the correct `welrotor4/goal_got.do?method=doInsertMobile` address.

Right now the script reads `dns` from `InterfacingParameter` and starts the `Login` coroutine with `dns + "goal_got.do?method=doInsertMobile"`. On failure, a `count` counter drives the retries. At 1 it goes to 2 and retries. At 2 it goes to 3 and tries a third time. Each retry logs "連線失敗" with the URL and builds the same string again. The endpoint sits under a `welrotor4/` path segment, so every request goes to a path that doesn't exist and the retries just repeat that failure. I could add the segment to `dns`, but other scripts probably use the same `InterfacingParameter.dns` for endpoints whose paths I haven't checked. Changing the base could break them, so I'll add the prefix to the path in this file only.

The URL is written out in five places: the first call, and the log line plus call in each of the two retry branches. All five need the same edit. If I miss one, a retry hits the old address, or the log shows a URL other than the one actually called. It would be cleaner to keep the path in one field, but I'm keeping the edit small. The `count == 3` branch doesn't rebuild the URL in this file, so I'll leave it alone. Other login scripts probably build similar URLs and still need checking. A test should confirm that the first request and every retry use the `welrotor4/` path.